In QuaTrinhLuongForm, the ValidateEdit handler for the salary-history grid still refers to the grid by its old name, c1gQTTGL. That name no longer matches the form's main grid control, so the form will not compile. Even if it did, the read-only, row and editor checks would not act on the grid the user is actually editing. Edits to the MaHeSoLuong (salary coefficient code) column need to be validated against the correct grid again.

c1Flex_ValidateEdit exits early when the grid is read-only or when FormStatus is neither 21 nor 31. It also exits when the current row is negative. Otherwise it reads the name of the edited column. For MaHeSoLuong, it passes the editor's current text to bit1HeSoLuong.SelectList against dtHeSoLuong. Every one of these lookups goes through c1gQTTGL. The form's main grid control is now _GridMain, and other forms are being moved to their current control names in the same way. I will point the ReadOnly check, the Row check, the Cols(e.Col).Name lookup and Editor.Text at _GridMain. The conditions themselves stay exactly as they are: the And/Or precedence, the Row < 0 test, and the case-sensitive column comparison. I am not adding a fallback or a second reference, because the handler should always validate the grid that raised the event.

I still need to check that no other member of this form uses c1gQTTGL, and that _GridMain is the control this handler is wired to. A test should do three things. First, edit MaHeSoLuong in status 21 and status 31 and confirm the lookup runs. Second, confirm that nothing is validated when the grid is read-only. Third, confirm the handler returns early when no row is current.